When the search results list is open and the user moves into it from the search box, the last entry gets selected only if the list holds two or more items. With exactly one result, nothing is selected, so the user cannot pick that single match the same way.

In both branches where lstSearchList turns out to be Visible, the code gives the list focus and then sets SelectedIndex to Items.Count - 1, but only when Items.Count > 1. For a one-item list that guard skips the selection, although index 0 is perfectly valid. Focus still moves to the list, but no item is highlighted. The intent is clearly "select the last item if there is one", so the threshold is off by one.

I'm changing both guards to Items.Count > 0. That still protects the empty case, where Count - 1 would be -1. I'm not dropping the guard entirely, because setting SelectedIndex to -1 clears the selection, and that might trigger SelectedIndexChanged handling I'd rather not touch. Both branches need the same fix, since they duplicate the logic. A test should show that a list with one result ends up with SelectedIndex 0, an empty list stays unselected, and a list with several results still selects the last entry.